The ButtonBar control's hit-testing helpers have single-letter names. `a(x, y)` finds the item at a point, and `b(x, y)` finds the group at a point. The public `HitTest`, `GetItemFromPoint` and `GetGroupFromPoint` methods, the scroll logic and the mouse and drag handlers all call them. Reading any of those paths means first working out what `a` and `b` do, which slows maintenance and invites mistakes. The private helpers should carry names that say what they return. Public behaviour and signatures must stay exactly as they are.

Right now the public hit-test API just forwards to two private methods. `GetItemFromPoint` in all three overloads and the `ButtonBarItem` branch of `HitTest` call `a(x, y)`. That method hit-tests the selected group's items inside `itemsArea` and returns the first match in Items order, or null. `GetGroupFromPoint` and the group branch of `HitTest` call `b(x, y)`, which walks the `je` group collection. The scroll code that computes `topItem` from `itemsArea.Left + 1, itemsArea.Top + 1` also uses `a`. Nothing is broken. The cost is readability, because `a` is also an overload name used for unrelated things, such as the drawing call `a(g, (ButtonBarItem)null)`. That makes it easy to misread which overload a call resolves to.

I'll rename the item helper to `ButtonBarItemAt` and the group helper to `GroupAt`, since both are literally "thing at point." Because the methods are private to the partial class, every call site sits in this class's partial files: the public wrappers and scroll code here, the mouse-move, mouse-down and mouse-up handlers, and the drop-target lookup. All of them have to move together or the build breaks. I'm only touching the `(int, int)` overloads. The other `a(...)` overloads stay, so I need to check that each replaced call really had two int arguments. Nearby, I'm also renaming a few other helpers in the same style, such as the auto-scroll zone test and the indicator clearing, and fixing comments that mention `b(x, y)` or `p()`.

There is no behaviour change, so success means it compiles and the existing behaviour holds. A test should pin that `GetItemFromPoint` returns the item under a point in the selected group and null outside `itemsArea`. It should also pin that `GetGroupFromPoint` returns the group header under the point, that a hidden group is never returned, and that `HitTest` classifies points above or below the items area that fall on a group as group hits.